After a user finishes the first-use guide and reaches the home menu, Escape still behaves as if the guide were active. On a details page it sends them back to the Start scene instead of just closing that page. Escape should return to normal once the guide is done.

When FirstUseFlag is absent, FollowPage's refresh subscribes OnClickBack to InputManager.OnEscapeClick, and nothing in this page ever unsubscribes it. The final guide step, which the updated comment will call GuideTwo, sets FirstUseFlag and shows HomeMenuPage, but the handler stays attached. So for the rest of that session, Escape anywhere still runs OnClickBack and returns to Start. The fix is to remove the handler in that hand-over step, right after setting the flag and before showing HomeMenuPage. Doing it there, rather than in Hide, ties the removal to the moment the guide ends.

A single `-=` removes only one copy of the delegate. If refresh can run more than once before the hand-over, extra copies would remain, and that still needs a look. The stale comment about repeated subscription should be replaced. The test should finish the guide, open a HotPage item, press Escape, and check that the scene is still MainUI with HotPage showing and no DetailsPage. It should also check that Escape on the menu still leaves for the portrait app.